The comment box on the main entry form gives no easy way to format text. Users must know keyboard shortcuts or have no way at all to make selected text bold. I want a formatting toolbar that can be turned on with ShowFormattingToolbar. Its Bold button should bold the current selection, and the stored rich text should keep that formatting.

mMain.txComment is a RichTextBoxEx that wraps an inner editRichTextBox and exposes the content through RichText. I don't think there is a toolbar yet. So I'm adding a ShowFormattingToolbar property that reveals a ToolStrip sitting above the editor. The Bold button should toggle bold on the editor's SelectionFont, and the change should end up in the RTF that RichText returns. The button belongs as a private field named _btnBold, and the test reaches it through TestEnv.Field. That way the public surface stays limited to the one switch, and I don't have to expose every button.

The test should cover the whole path. It turns the toolbar on, then calls Application.DoEvents so the layout settles. Next it types "word" through TestEnv.TypeInto, selects everything, and clicks Bold with PerformClick. Finally it checks two things: SelectionFont.Bold is true, and RichText contains "\b". The second check shows the formatting actually persists and isn't only displayed. One case to handle in the click code is SelectionFont returning Nothing when the selection mixes fonts. That needs a fallback, but this test uses a uniform selection.